In the code that picks an OZ for a drainage type, the local holding the type-specific OZ column value is called `obj`. The name is vague and suggests an arbitrary object, although the value is always a string read from the rainwater (RW) or sewage (SW) OZ column. This makes the override logic harder to follow than it should be. I want the variable renamed so its purpose is obvious from its name, with no change in behaviour.

Two methods work the same way. `GetOZFromRowByType` starts from the row's general "OZ" value. For `Regenwasser` or `Schmutzwasser` it reads `resources.OZ_RW` or `resources.OZ_SW` into `obj`, and uses that value only when it is not an empty string. The second method selects rows from `dtPositions` by `resources.QtyTyp`. It reads the same columns from `dr[0]` into a `string obj` and returns that value right away when it is not empty. In both methods `obj` is declared as a string (`var obj = ""` in one, `string obj = ""` in the other) and only ever holds a per-type OZ override. The name tells the reader none of this.

I'm renaming it to `typeOz` in both methods so the naming stays consistent across the pair. That name says the value is the OZ for a specific drainage type, which sets it apart from `ozOut`, the result that falls back to the general OZ. I'm leaving the declarations as they are, `var` in one and `string` in the other. I also considered folding the two branches into one column lookup, but that changes the structure. The goal here is only readability, so I'm keeping the logic exactly as it is.

Behaviour must not change. The empty-string checks and the fallback to the general OZ stay intact, and so do the early returns in the second method. The name is local, so no other code is affected. If tests exist, they should still confirm three things: a non-empty RW or SW column overrides OZ, an empty one falls back to OZ, and other types always use the general OZ.